The annotation slider menu can misbehave when it is opened or closed again before the previous animation has finished. A new animation timer starts while the old one keeps firing, so the menu stutters or jumps. Each new open or close should cleanly take over from the last.

At two points in the code, one when a selected item triggers the close animation and one at the branch that sets m_bAnnMenuOpen to false, m_dAnnMenuX to SliderWidth and computes m_dAnnMenuStep, a new System.Threading.Timer is created and assigned to m_oAnnMenuTimer. The previous instance is just overwritten. An overwritten thread-pool timer is not stopped. It keeps firing until it is collected, and each tick marshals AnimateMenu onto the main thread. Two timers can end up stepping the same position fields at once, and a stale selected-item action could run.

The fix is to dispose whatever timer m_oAnnMenuTimer holds before replacing it. The null-conditional call covers the first use, when no timer exists yet. I'm not adding a running flag or reusing the timer through Change, because disposing keeps each site self-contained and matches how they already build a fresh timer. A callback already queued on the UI thread may still run once after disposal, and AnimateMenu probably needs a look for that. A test should trigger open and close rapidly and check that the menu position moves monotonically and the selected action runs only once.